Several conversion helpers in the Sparkplug mapping code assign a freshly built object to a local variable named result and then return it on the next line, sometimes with stray blank lines in between. This adds noise without meaning. The helpers should return the constructed value directly, with identical behavior, in line with the same tidy-up across the codebase.

MetricDataFromMetricRecord builds a SparkplugMetricData from the record's value, timestamp (falling back to DateTime.MinValue), transient flag, data type and historical flag. It stores that in a local result and returns it. SdkMetaDataFromMetadata does the same with an object-initialized MetaData and also carries trailing blank lines. The locals are never inspected, changed or logged, so they serve no purpose. The same pattern is being collapsed elsewhere in the project, for example in the timer creation, the node Start call and the disconnect-reason display name, so these two helpers should match.

Returning the constructor expression directly is the simplest way to do this. Argument evaluation order and initializer semantics stay the same, so the [ThrowsNothing] and [NotNull] contracts still hold. The null-coalescing defaults stay as they are. No caller needs to change. Existing conversion tests should pass unchanged. If any test is added, it should check that the defaults for a null Timestamp, IsTransient and IsHistorical still come through, and that the metadata fields, including the Size cast to ulong, map one to one.